The workflow tree control's "is there a next node" and "is there a previous node" checks are empty and report nothing. Callers need them to say whether a detail item exists after or before the current selection, for example to enable navigation buttons, and the checks must not change the selection.

Right now wfIsNextNode and wfIsPrevNode are empty Subs, so callers get no answer. The information is already there: the selected node's Tag holds its workflow step index, and WorkflowData holds one entry per step up to pintWorkflowCount, with strRowType telling detail rows ("D") apart from headers. I'll turn both into Functions returning Boolean. Each one scans forward from Tag + 1 to pintWorkflowCount, or backward from Tag − 1 down to 1, and returns True at the first detail row. I'm choosing a pure scan over calling the existing wfNextItem/wfPrevItem and restoring the selection afterward, because that would move the selection and could fire click handling.

Edge cases: a header with no children, such as "B:", must be skipped rather than counted. The first detail item has no previous detail even though its own header comes before it. The last item has no next detail. A test should fill a tree with an empty middle group and check both answers at the first header and at the last item, and the previous answer at the first item. It should also assert that SelectedNode is unchanged and that no clicks were recorded.